When a permission is duplicated in the console, the copy appears in the tree and is selected, but its granted actions do not show under it. Roles that grant the original permission also do not show their grant of the copy. The tree should reflect the copy's actions and role grants right away, without a manual refresh.

Today the duplicate handler copies the permission with Runtime.Permissions.Duplicate, gives it a free name through GetDuplicatedPermissionName, saves it with UpdatePermission, and then selects the node returned by Application.Add. That is all it does. The new node is never told to build its action children. The role nodes linked under the original permission are not refreshed either. The duplication probably carries the grants along, since otherwise the roles would have nothing to show, so the tree is simply out of date until something reloads it.

I'll keep the node that Add returns and call RefreshGrantedActionsForPermission on it. Then I'll walk this node's RoleAssignedToPermission_LinkNode children, resolve each one to its RoleNode, and on each role call RefreshGrantedPermissionsLinkNodesForRole and PermissionNodeArraryRefreshNeeded. I gather the roles into a list before the loop because refreshing can change the tree while I'm iterating. Selection moves to the end so it lands on a node that is already complete. I still need to check that GetReferencedNode always returns a RoleNode for these links. A test should duplicate a permission that two roles grant and check that the copy shows its actions and that both roles list the copy.